A Construction method that takes a by-reference value-type struct as its third argument behaves wrongly when called from managed code. It receives the boxed object header instead of the struct's fields, so it reads garbage or fails. The native method should get a pointer to the struct's data, the way by-ref value-type parameters are supposed to be passed. The doc comment should say the same.

Right now the wrapper for Method_Public_Boolean_Transform_Construction_byref_ValueTypeNPublicSealedBoRaBaSoVeBoVeBaVeBoUnique_0 builds a three-slot argument array. The first two slots hold object pointers that may be null. The third holds IL2CPP.Il2CppObjectBaseToPtrNotNull(param_3), which is the boxed object pointer. il2cpp_runtime_invoke expects a value-type argument, by ref or not, to be a pointer to the raw value data, not to the box. So the native side treats the object header as the start of the struct. The fix is to wrap that pointer in IL2CPP.il2cpp_object_unbox, which gives the address of the payload inside the box.

The pointer still points into the same boxed object, so any writes the native method makes to the struct land in the wrapper the caller holds. The ref variable is never reassigned, and that stays true. The doc comment about param_3 should change to say the unboxed data pointer is passed. The null check stays, because Il2CppObjectBaseToPtrNotNull still runs first. A test should call the method with a populated struct and check that the native side reads the right field values and that its writes show up in the caller's wrapper. Other by-ref value-type wrappers probably have the same fault and need a look.